The screen classes talk to their base class and the screen stack through names that do not say what they mean. A field called timeoutBeforeFadeout holds the fade-in duration. AlphaValue holds the fade-out duration. A stack "Layer" is really a count of frames to wait. The loading-state query reports a "Done" state for a screen that is simply on screen. This makes the world-generation screen and the other screens hard to read and easy to get wrong. The screen lifecycle should be described by clear, conventional names used the same way in every screen, with behaviour unchanged.

This world-generation screen sets timeoutBeforeFadeout and AlphaValue to zero in its constructor. In Update it checks GetGameLoadingState() against IScreen.ActionState values, and it drives the screen stack through ScreenStack.Clear, ScreenStack.Push and Fade. In its setup it also writes ScreenStack.Layer = 2. Read in context, these two fields are the fade-in and fade-out durations: the splash screen sets both to 1.5 and the loading screen uses 0 and 1.5. "Layer" is a frame delay, and the "Done" state means the screen is fully on and active. None of the names says that.

The base screen and its manager are being given clearer names. The on and off transitions become TransitionOnTime and TransitionOffTime. The state query becomes GetState, with Active in place of Done. Leaving the stack becomes ExitScreen, and the stack becomes a ScreenManager with ClearScreens, AddScreen and PendingFrames. The drawing helper ApplyFade becomes a FadeAlpha multiplier. I could keep the old members as thin aliases, but that leaves two vocabularies in use. The other screens are being moved in the same pass: the splash screen, the loading screen and the pause menu. So every caller changes now and the old names go away.

In this file the work is mechanical, but the conditions have to be carried over exactly. The tutorial redirect fires when the state is not the fully-on state and the save code's game mode is GameMode.None. That becomes GetState() != Active, not an equality test. The delayed hand-off still runs only while the state is Running, counts delayFrames down, and then exits this screen and adds nextScreen. Exiting must still happen before the next screen is added. The load path still clears the stack before it adds the GameplayScreen2. In the failure branch it still clears and then adds a GameplayScreen wrapping a LobbyScreen. The frame delay stays at 2, and both transition times stay at zero.

The rename relies on Done and Active meaning the same thing in the enum and on GetState returning what the old query did. I'll check that in the base class rather than assume it. I also need to confirm PendingFrames is read the way Layer was. A search for the old identifiers across the project has to come back empty, since any missed screen would no longer compile.

Tests should pin behaviour, not names. With GameMode.None and a not-yet-active state, the settings flag "tutorialPlayed" is set and flushed. The stack then holds exactly one GameplayScreen and nothing else. While Running, the next screen appears only after the frame countdown, and the current screen is exiting. A load that throws ends with a single lobby gameplay screen on the stack.